The health check should flag automatic-start services that are currently stopped as a warning and name them in its detail text. Its fix should start those services, so the check comes back Good afterwards. Manual-start services that are stopped should not count.

Only a test is being added here, so any logic it relies on probably lives elsewhere and still needs a look. The test has to make sure the "health.services" check reports only automatic-start services that are stopped. In the fixture, Spooler is stopped with start 2, WSearch is running with start 2, and bthserv is stopped with start 3. I expect a Warning whose English detail reads exactly "1 stopped: Spooler." That one assertion pins two things at once: running services are ignored, and the manual-start stopped service is skipped.

After the expected status, the test calls check.Fix and runs the checks again, then requires Good. That covers the full repair path against the simulated services state, not just the detection. I load settings first and supply an empty health.json, the same setup the neighbouring tests use, so no leftover state changes the result.